The slope and traction helpers in the tank driving code check for a forward-driving mode named `DriveMode.Drive`. The rest of the AI uses `DriveMode.Advance` for that mode; the zero-throttle deadlock watch, for example, tests `mode != DriveMode.Advance`. Because of this mismatch the build breaks, or uphill traction, the clear-ground motor fallback and the slow-terrain assist never run while a tank is actually advancing on a target. These assists should apply whenever the tank is in its forward-driving mode, and the project should compile again.

Four places in this file gate movement assists on the tank being in forward drive, and each one tests the mode against `DriveMode.Drive`. The first is the slope probe. It runs at most every 0.22 seconds, resets `uphillTraction` and then measures the ground ahead. The second is `ApplyUphillTraction`, which pushes the tank toward its target forward speed on a climb. The third is `ApplyClearGroundMotorFallback0938`, which picks a per-kind fallback speed and assists when the tank under-drives on open ground. The fourth is the slow-terrain check, which starts a timer after sustained creeping between -0.7 and 1.35 m/s forward. Each has a long early-return guard, and the mode comparison is one term in it.

Elsewhere the advancing state is spelled `DriveMode.Advance`. The deadlock watch `WatchZeroThrottleDeadlock179` already uses that name, and it keeps it. If `Drive` is no longer a member of the enum, this file does not compile. If `Drive` still exists as a separate value, the problem is quieter and probably worse: every one of these guards returns early while the tank is advancing, so slope traction, the forward fallback and the stall assist never engage when they matter. Either way, the guards need to name the mode the rest of the AI actually sets.

The fix is to replace `DriveMode.Drive` with `DriveMode.Advance` in all four guards and leave everything else in them as it is. That covers the recovery, target, blocked-lane, friendly-in-lane, escape-retry and angle tests, along with the 42° and 23° alignment limits and the `DrivingAlignmentDegrees090` checks. I could add `Drive` back as an alias in the enum, but then two names would mean the same state, and the next mismatch would be just as easy to write. Widening each guard to accept several modes would also change when the assists fire, which is beyond this fix. Renaming at the call sites keeps one name for one state.

There are a few edge cases. `ApplyClearGroundMotorFallback0938` assigns `forwardFallbackTarget0938` before its guard, so the per-kind speed is still recorded even when the mode check rejects. When the slow-terrain check rejects, it resets `slowTerrainSince079` to -1, so the timer only runs during uninterrupted advancing. Once the guards pass during `Advance`, these assists will fire in situations where they previously did not. That is intended, but it interacts with the deadlock watch, which samples progress in the same mode, and that interaction deserves a look.

Other code needs checking too. The enum rename probably touches other files, and those need the same treatment. I should search the project for any remaining `DriveMode.Drive`. The deadlock watch in the other file also moves from `MelsavelBattlePhase.Phase.Battle` to `MelsavelBattlePhase.Battle`, so the battle-phase type is probably being reshaped at the same time. Any other references to the nested `Phase` form need the same fix, or the build stays broken.

A test should put a tank in `DriveMode.Advance` with a target, aligned with `desiredDirection`, on a slope, and assert that `uphillTraction` becomes positive after a probe. For the fallback, with the tank creeping below its per-kind target on clear ground, `forwardFallbackStatus0938` should no longer read "inactive: motor/state/traffic". The slow-terrain test puts the tank between -0.7 and 1.35 m/s forward with throttle at 0.5 or more (StuGIII skips the throttle requirement) and asserts that `slowTerrainSince079` starts counting. In any non-advance mode, all three should stay inactive.